Expanding the inventory and reforging equipment both cost gems, but nothing pins down what happens when the player can't pay or when the inventory is already full. A player with no gems should be turned away with an alert and keep their slots. A refused reforge must leave the sword's options unchanged on both server and client. At the last slot, tapping it must grant nothing and take no gems. Without a test covering this, a regression could silently charge or reward players.

The existing tests in this class boot a server and a game client. They drive the UI through tap paths such as the inventory slot OnClicked and the DialogConfirmCost OkButton, then check server-side player state. The happy paths for buying slots and reforging are probably covered. The refusal paths, when the player is short on gems or already at the last slot, are not. I want one test that walks both refusals end to end through the real dialogs, so the check matches what a player sees.

The first case starts with no gems. Tapping Slot12 and confirming the cost should bring up DialogAlert, and InventorySlot should stay at 12. Next I reforge the sword with MetadataId 1002 through the equipment info popup and the reforge dialog, then confirm the cost. I snapshot its options as MetadataId=Value strings beforehand. Afterwards I compare against both the server's sword.Options and the client's AdditionalOptions from Data.GetEquipmentDataByID. Checking the client side catches a client that rolls options locally even though the server refused. Since nothing observable signals that the refusal has finished, I use Boot.Until with a condition that is always false and a timeout of 1. That gives the round trip time to settle before I assert.

For the full inventory, I set InventorySlot to 96 and give the player 1000 gems. Then I re-boot the client with the same device so it picks up the new state. I tap Slot96 and confirm. The test should show that InventorySlot stays at 96, the gem balance stays at 1000, and the client's UsableInventorySlotCount reads 96. Whether 96 really is the cap, and whether the client lets the confirm dialog open at all there, still needs a look against the slot metadata and the inventory UI.